Linked documents on the RKD creation screen are carried in a private, form-specific item type. The shared linked-documents field and the document screen's adapter already work with the common linked-document model. The RKD content should use that same model, so that the list it builds can be handed to them without extra conversion.

Right now `DocumentFieldList` copies each `Document` field by field (`ServerId`, `Number` and the rest) into a `DocumentFieldItem`. The local `getDocumentList` maps those items back into `Document` objects when a field changes. The new `LinkedDocsUIField.SetData` takes a `List<LinkedDocument>` and reads `Number` and `RegDate`. `DocumentItemAdapter` raises its click event with a `LinkedDocument`. Keeping a second, nearly identical type here means one more conversion step and one more place for fields to drift.

I'll switch both mappings, and the documentation comment, to `LinkedDocument` and leave the copying logic alone. The comment already warns to keep the two mappings in step. Before I remove `DocumentFieldItem` I need to check that `LinkedDocument` has every property both mappings use, including `RegDate`, and find any other callers of `DocumentFieldList` that still expect the old type. A test should check that a `Document` survives the round trip through `DocumentFieldList` and back unchanged, and that an empty list stays empty.